The static helper that converts lengths between metric and imperial units is called `PE`. The name says nothing about what it does, so anyone reading the import/export code for catenaries, circles and shapes has to look it up to know that `PE.XN`, `PE.O` and similar calls are unit conversions. We want the helper referred to by a name that states its purpose. Every call site should read clearly, and every numeric result must stay exactly as it is today.

Right now this file builds `XglCatenary`, `XglCircle` and shape properties from the imported `infos`. Every length goes through `PE.XN(value, !fjt)`: the catenary parameter `A`, the circle `Radius`, and the shape's `Width`, `Length`, `Height`, `Radius`, `X1` and `X2`. Points go through `YSN.FN`. The code does work. The problem is that `PE` tells a maintainer nothing. The calling code suggests it converts to and from imperial units, driven by flags such as `!fjt`, `!keepUnits` and `!useMeters`, and elsewhere by a `ProjectUnits.SI` check.

I'm giving the class a descriptive name, `ImperialConversion`, and keeping the method names `XN`, `O`, `AN` and `NN` as they are. Renaming those methods too would widen the change and make each call harder to check against the old one. The arguments, the casts to `float`, and the `Math.Abs` around `Length` all stay exactly as they are. That makes each edit a pure change of the qualifier. A wrapper or alias class that keeps `PE` alive is the other option, but it would leave two names for the same thing, so I'm renaming outright.

The same rename has to reach every other user of the class. That includes the export side, which uses `O` and `AN` with `!keepUnits`, a grid class that calls `XN` in `ConvertUnits` and `O` elsewhere, and the coordinate label formatting. It also includes a comment that names `PE.NN`, which I'll update so it doesn't go stale. After the edits I'll search the project for any remaining `PE.` references. Nothing should behave differently, so I'm not adding new tests. The existing round-trip tests (import with conversion on, then export) should still pass and give identical values for the catenary `A`, the circle radius and the shape dimensions.